Recentering in VR has two faults. "Recenter head" loses its result when the VR scene is reloaded if the rig is not already under the recenter target, as in a scene without the offset keeper. "Recenter feet" does not face the rig the way the target faces. Separately, the additive environment scene is sometimes not made active because it has not finished loading. Recentering should survive a load and respect the target's heading, and the environment should reliably become the active scene.

Today RecenterHeadToTarget adjusts the rig without parenting it to targetPosition. RecenterFeet does parent it. The saved local pose that ApplyOffset restores is read relative to the target, so a head recenter done outside the target is restored wrongly on the next load. I'll parent the rig to the target with world position kept first, the same as the feet path, and only then apply yaw. ApplyYRotationToRig currently mixes local frames: it reads the target's localRotation and writes the rig's localRotation. Once the rig is under the target, the target's yaw counts twice. Using world rotation on both sides makes the target's yaw count exactly once.

In the env loader, SetSceneAsActive waits only for the end of the frame, but the additive load finishes on a later frame. I'll poll isLoaded by path, one frame at a time, before calling SetActiveScene. The env test then needs "frames 3". I'll test a head recenter with the rig unparented, then a load, checking that the headset ends up on Target. I'll also test the feet with the target rotated 90 degrees in yaw, checking the headset's position and its turned rotation.